When a level ends, nothing happens. Winning does not blur the game and does not show the win panel with the level number, score and stars earned. Losing never reaches the defeat screen. The hall's star counter also stays stale. Players need these end-of-level screens so they can see their result and move on or retry.

Right now `WinUIFuzzyBg` and `DefeatUIFuzzyBg` in FuzzyScript are empty placeholders, so the end-of-game flow stops there. For a win, I'll turn on the blur object `obj`, the same way the other blur handlers in this class do. Then I'll create "Prefabs/Widgets/Win" under it with `CreateObj.Instance.CreateObjByString` and take its `Succeed` component. I'll fill that in with the level ID from `PlayerInfo.GetInstence().CurLevelInfo`, the score from `MainGameManager.instance.curLevelinfo.m_CountScore`, and `GameBgUI.starLevel` for the stars. Last, I'll start the dialog's `TweenPosTool` so it slides in. For a defeat, I'll turn on `obj` and hand off to `PlayerInfo.OnFuzzySuccess(null)`. That way the loss path, which probably reaches `GameSceneCtrl.LoadDefeat`, creates the Defeat prefab, and I don't build a second panel here.

Other pieces need filling in too. Fail needs its level label plus the Again and Close handlers. GetStar needs to refresh the total, and `GetStarObj` needs to return a real object. PlayerInfo still depends on `MainPaperController`, which probably doesn't exist in GameScene, so it should read the level table instead. A test should play level 1 to a win. It should check the panel's level, score and active star count, and confirm the saved status, stars and rewards.